Report and list queries sometimes drop the cents from money amounts. When the first row of a result has a whole-number amount, later rows come back rounded or truncated; for example, a salary list with 3000 followed by 2500.5 loses the .5. The problem affects order, finance, teacher, sales, course and student statistics, and also class and student amount queries. Every money column should come back as an exact decimal with its stored fractional part on every row, whatever the row order. Financial reports must add up to the cent.

Almost every money column in these report queries is multiplied by 1.0 on the way out. The list is long: TotalAmount, ReceivableAmount, NetReceiptsAmount, the refund-based ReturnMoney, ReturnAmount and RollOutAmount columns, Fees, NamingAmount, the finance label totals, MonthFinancialAmount's IncomeAmount and ReturnAmount, TableForTeacherList's AllMoney, TableForSaleList's TotalMoney, CourseListSql's ClassAmount, and the student AlreadyMoney sum. The same habit appears in ClassSql and MemberSql, in the student columns and in the school achievement query. The multiplication was probably meant to force a numeric result. In practice it makes the engine re-derive the type of each expression instead of passing the stored decimal column through unchanged.

The symptom is that amounts with cents lose them when a whole-number row comes first. My best guess is that the typed result no longer matches the stored decimal, and something between the engine and the DataSet then decides the column type from the first value it sees. A value like 3000 then fixes the column as integral, and 2500.5 is cut down to fit. I have not confirmed exactly where that inference happens. Either way the remedy is the same: stop rewriting the type in SQL and let the stored column's type flow through.

I could cast every column to a fixed decimal(18,2) instead. That would hard-code a scale in dozens of places and could disagree with the real column definitions. I could also change how the data layer infers column types, but that is much broader and affects every query. Dropping the multiplier is the smallest change and keeps the columns exactly as stored.

I need to check the wrapped forms so the type still comes from the decimal operand. isnull takes the type of its first argument, so isnull(sum(decimal),0) stays decimal. A case expression that mixes t.TotalAmount with a literal 0 resolves to the higher-precedence type, which is decimal. The NamingAmount expression divides m.ClassAmount*m.NamingNum by m.BuyNum, and it relied on ClassAmount being non-integral. MemberSql also loses its multiplier, so this depends on cs.ClassAmount or cs.ClassPrice being decimal columns; if either is an integer, the division would start truncating, so I need to check both. ClassSql's ClassPrice and the SurplusAmount computation in the class DAO follow the same logic. In MonthFinancialAmount the union branches still use 0.0 literals for CostAmount and SalaryAmount. Those are not multipliers, so I leave them, but the union's result type deserves a quick look.

The same cleanup has to reach the class, student and organisation DAOs, because their subqueries feed these reports. Otherwise inner columns such as MemberSql's ClassAmount would still arrive re-typed, and removing the outer multipliers would not fix the amounts built from them. Other callers of these shared SQL fragments probably benefit as well. Summary strings like NamingTotals and the totals strings passed to Page operate on the columns directly, so they should need no change.

The test should save two salaries for the same month, a whole 3000 and a fractional 2500.5, then read them back through GetSalaryList sorted so the whole number comes first. It should assert that Salary comes back as exactly 3000 and 2500.5 as decimals, and that the second row's TotalSalary is 2500.5. That pins both the row-order trigger and the exact decimal type. Similar cases for order and naming amounts would be worth adding later.